Two problems with profiles and the startup profile. If the profile chosen to load at startup is deleted, it stays set as the startup profile, so the daemon tries to load a profile that no longer exists. Also, a profile saved from the running settings and marked "load on start" keeps whatever console (RCON) settings the user's command produced, not the daemon's own. Loading it at startup can then leave the daemon unable to talk to the game server. Saved startup profiles should load cleanly.

Today DeleteProfile checks the session, calls Util.Profile.DeleteProfile and writes a log line, and that is all. Settings.StartupProfileName can keep pointing at the deleted name. The startup loader in the globals does fall back to "default" when loading fails, but it logs an error on every start. So after a delete, if the deleted name is the startup profile, I reset it to "default". SaveRunningAsProfile hands the whole save to Util.Profile.SaveRunningAsProfile with the user's command, so the RCON fields come from that command. Instead I fetch the running profile as a DataSet through GetRunningProfile and overwrite RCONIP, RCONPort and RCONPassword in the first ServerInfo row with the values from Settings. Then I save it with SaveProfile.

I do this for every save, not only when LoadOnStart is true, because any saved profile can be made the startup profile later through SetStartupProfile. This assumes the running profile always has one ServerInfo row; I should confirm that GetRunningProfile builds it. Tests should check two things: deleting the startup profile resets the name to "default", and a saved profile holds the daemon's RCON values.